The chapter source list in the play UI computes each source's in and out points by multiplying by a bare literal 1000 for the seconds-to-milliseconds conversion. The factor should be expressed as a named value, so the unit conversion is explicit and consistent with the rest of the codebase.

Right now each entry in m_SourceList gets an InPoint of i times m_ChapterInterval times 1000 and an OutPoint of (i + 1) times m_ChapterInterval times 1000, cast through ulong. The arithmetic is correct: with 3 s chapters it gives 0–3000, 3000–6000 and so on, as the comment says. The trouble is that the 1000 is a magic number. Elsewhere the same kind of literal is being swapped for names, such as MAX_CHAPTER, MAX_DIVISION and the milliseconds-per-second factor in the time formatting, so this spot should follow suit. I will use a constant called MILLISECOND. I need to make sure it is defined where this class can see it and that its value is 1000.

This is not meant to change behavior. The cast to ulong stays first, so the multiplication is still done in ulong. If MILLISECOND is declared as an int or uint constant it widens the same way the literal did. I should check that the name does not already mean something else in this scope. I will leave the comment alone, since it still describes the ranges. A test should check that for a given interval, source i gets InPoint i*interval*1000 and OutPoint (i+1)*interval*1000, and that each OutPoint equals the next source's InPoint.